In the preview window, ticking real-time analysis does nothing by itself. The saturation-analysis grid only updates when the user clicks Analyse, even though frames for the previewed colour keep arriving. With real-time analysis on, every frame captured for the colour being previewed should be analysed as soon as it arrives, so its row gets rated without any click.

Right now RequestPreviewImage receives the isRtAnalysis flag, but the flag only shapes the request. Under _lock it resolves a pending _switchTo colour, then shows the colour, sets its exposure, and shoots. When a frame arrives, the capture callback checks _stopped and forwards the frame and path through _form.SendCaptureDataEvent, and that is all it does. Nothing ties an incoming frame back to a real-time request, so Analyse never runs on its own. I will remember the colour that was actually requested, after the _switchTo substitution, in a nullable field set under the same lock. It gets cleared when isRtAnalysis is false.

In the callback I read that field under the lock. I call Analyse only when the frame is non-null and its path equals ShotPath for that colour. Matching on the path keeps a stale frame from another colour, or from a brightness switch, from being analysed as the wrong one. A plain flag would allow that. The test should write a green-preview image into a folder camera, tick checkBox_RtAnalysis, and wait until the green row's Result reads "正常(76)" with no Analyse click.